A comment in the print service explaining which output kinds are offered for a template refers to "021's SavePdfDialog". That prefix is unclear to anyone reading the code and does not help locate the dialog. The comment should simply name the SavePdfDialog it mirrors, so the reference stays understandable.

The code sets two flags from the template. valuesOffered is true for a template with ContainsBatchSetting only when its TemplateType is AnalysisType.RawData. Otherwise it is true when the template is not a report template. reportsOffered is true when the template has a batch setting or is a report template. The comment above them says this matches what the SavePdfDialog offers, but it qualifies the dialog with "021's". A reader cannot tell what that prefix means, and it makes the comment look as if it points at something outside the codebase.

I only drop the unclear qualifier and write "the SavePdfDialog". The rest of the comment still describes the logic correctly, so it stays as it is. The two boolean expressions do not change, because the behaviour is already what the comment describes. Nothing else needs to change, and no test is affected since only a comment changes. It is probably still worth a quick look at whether the dialog's actual logic still matches these two expressions.